The button event handlers in the main window's code-behind cast the sender into a local variable called `Sl`. The name is unclear: it says nothing about the value being the clicked or hovered button, and it starts with a capital letter, which C# usually reserves for types and members. This makes these near-identical handlers harder to read and maintain. The variable should get a clear, conventionally cased name in every handler that uses it. How the buttons behave and look on hover, leave, press and release must not change.

`Button_MouseEnter`, `Button_MouseLeave`, `Button_MouseLeftButtonDown` and `Button_MouseLeftButtonUp` each start the same way. They cast `sender` to `Button` and store it in a local named `Sl`, then branch on `Sl.Name` against "B1" through "B8". The leave and button-up handlers set the matching `BnLine` and `BnPoint` strokes to the `C3C3C3C` brush and the point fill to `C00DFFF`. The button-down handler sets them to `C00AEC7` and `CFFFFFF`. In `Button_MouseEnter` every branch is currently empty.

The trouble is only the name. `Sl` is unclear and does not say that the value is the button that raised the event. PascalCase on a local also breaks the usual C# convention and makes it look like a field or type at a glance. The same opaque name appears in four handlers, so a reader has to work it out again in each one. I'll rename it to `btn`. It is short, lowercase, and says plainly what the variable holds.

The code suggests bigger refactors. The eight-way `if`/`else if` chains could become a `switch`, or a lookup from button name to its line and point shapes. The handlers could also share one helper that applies a stroke and fill pair. Those are tempting, but they change the control flow and make the change harder to review. I want a purely mechanical rename that cannot alter behaviour, so the chains stay exactly as they are. I'm also leaving the empty enter branches as they are. Filling them in or removing them is a separate question from naming.

Edge cases are few because nothing at runtime changes. The cast is still a direct `(Button)sender`, so whatever it does today for a non-`Button` sender it keeps doing. The name comparisons stay exact and case-sensitive, in the same order. Each `Sl` is a local declared inside its own method, so renaming it in one handler cannot collide with or shadow anything in another. I do need to make sure `btn` is not already a field or property on the window class. That would compile but could confuse readers.

Nothing outside these methods refers to the local, so no XAML, bindings or other files need updating. The event wiring refers to the handler names, which stay the same. I should still search the rest of the file for other handlers that use `Sl` or a similar name, so the naming ends up consistent throughout. That includes whatever sits between the leave and button-down handlers and the remaining branches of the button-down handler. Every occurrence inside a method has to be renamed, including all of the `Name` comparisons. A missed one would stop the build.

There is no meaningful new behaviour for a unit test to capture. The main check is that the project builds cleanly with no leftover reference to `Sl`. After that, a quick manual pass over the buttons should confirm that leaving and releasing restore the `C3C3C3C`/`C00DFFF` look, and pressing applies `C00AEC7`/`CFFFFFF`, just as before. If UI tests exist, they should pin that each button name still maps to its own line and point shapes. That mapping is what a careless rename could break.